When the rewind overlay starts a debug recording while the car is still being replayed, the car stays in Record mode. It should switch to the mode the recording was configured to write with, which is Input here, so that the recorded frames reflect real driving.

When the handler is in its Write branch, it first sets _writeControlMode to the dynamics' current ControlMode and then applies that same value with SetControlMode. If a replay is still running, the current mode is Record. That overwrites the write mode the handler was built with (Input in this scenario) with Record, so the applying call does nothing useful. The comment says the capture exists so Stop can restore the mode after a later replay, but it wipes out the configured value. I'll remove the capture and apply the configured _writeControlMode directly. I still need to check whether Stop, or anything else, depended on that captured value.

The test builds a CarDynamics, puts it in Record, and creates a DebugFrameDynamicsStepRecordHandler over a StepCircularList with ControlMode.Input, write true, and 4. It then calls Run and asserts that ControlMode is Input.